The local variable that holds the Cégjelző (company lookup) response data is named `telepulesstatData`. That name suggests settlement statistics, not a company search, so anyone reading or maintaining the lookup helper is misled. Rename it to something that describes what it actually holds. Nothing about the lookup's behaviour, return values or error messages should change.

The helper takes `response.Data`, stores it in `telepulesstatData`, and reads four things from it: `CompanyData` (its raw text becomes `rawDataForAi` and is deserialized into a list of `CegjelzoResponse`), the optional `FinancialsData`, `Cache`, and `AiAnalysis`. The name looks carried over from some settlement-statistics code path. It has nothing to do with a company search result. I'm renaming it to `searchData`, which says what the object is without tying it to a type name that could change. Every use sits inside this one method, so it's a purely local rename. The `HasValue` check on `FinancialsData`, the try around the financial deserialization, the `Cache?.Hit == true` test and the tuple order all stay exactly as they are.

The same cleanup goes through other files. `cmd2`/`reader2` become `columnsCmd`/`columnsReader`. Truncated out-variables like `tartoTKod` and `afacho` get spelled out. The `modikDate` temporaries are dropped and `deliveryDate`/`paymentDate` are passed directly. None of this changes behaviour. A compile plus the existing lookup tests, if there are any, should be enough. At most, a test could check that a cached response still reports `fromCache` true and that financial tables still deserialize.